The policy validation code in the plugin rules checks whether an incoming object is a PluginPolicy and then casts it a second time to get a typed variable. Tidy this into a single type test, with no change in how policies are validated or rejected.

Right now the validation block tests `newPolicy as ...PluginPolicy != null` and then, inside the branch, repeats the `as` cast to declare `policy`. That is two conversions of the same object, plus a long fully qualified type name written three times. It reads clumsily and invites the two casts to drift apart if someone edits one of them. A pattern-matching `is ... policy` expression does the type check and the binding in one step, and it scopes `policy` to the branch where it is non-null.

Behaviour has to stay the same. A null `newPolicy` or a non-PluginPolicy object still fails the test, `isValidSchema` stays false, and the exception the comment describes still fires. The schema lookup by type name and version inside the branch keeps using `policy` unchanged. I'd keep or add tests covering a valid PluginPolicy that passes, a different object type that is rejected with the exception, and a null input.